When location is off, permission is denied, or the geolocator fails for any reason other than a timeout, the map pages' async void handlers let the exception escape and can crash the app. Any location failure should leave the map on its current region, like a timeout does.

This handler awaits CrossGeolocator.Current.GetPositionAsync with a 30 second timeout and centres MainMap on the result with a 500 metre radius. Today it catches only TaskCanceledException, which is what a timeout raises. GPS being off or permission being refused probably surface as other exception types. Because the method is async void, those escape to the synchronization context and can bring the app down. The fix is to catch Exception and do nothing, so the map simply stays where it is. A timeout is just one kind of failure, and I see no reason to treat the other kinds differently here. I'll reword the comment so it names these failures.

The other map pages share the same pattern, with 30 second and 500 ms timeouts, so they need the same broader catch. The "¿Cómo llegar?" handler has no try at all, and it should show the location alert rather than open a route. Tests should turn location permission off as a page opens and check that the page stays, shows its content, and that no directions link appears when there is no fix.